When a client fires the rocket launcher, the shot is aimed using the host's camera and mouse, and the host's UI decides whether it fires at all. Clients should fire where they themselves are pointing, and clicks on their own UI should not fire.

The Update in RocketLauncher only sends an empty RocketServerRpc, and the RPC body reads Input.mousePosition, calls cam.ScreenPointToRay and asks EventSystem.current.IsPointerOverGameObject. That body runs on the server. So the ray and the UI check come from the host's mouse and event system, not from the player who clicked. The fix is to work out the ray and overUI on the owner, in Update, and pass both as RPC parameters. The server then uses exactly what that client saw. Computing them on the server with the client's camera would still mean reading the host's mouse. P1 used to start at Vector3.zero. I now default it to a point 1000 along the ray, so a miss still gives a sensible aim point and not the world origin.

Related server-authority issues belong in the same pass. PlayerController sets Health.Value on every peer, and the team keys change the team on non-local players too. ImpactExplode applies damage on every peer. Those should be limited to IsServer and IsLocalPlayer. Tests should cover four things. Pressing a team key must leave the other player at the Default team. The UI click must still produce no rocket. A shot aimed from a high mouse position should travel with an upward forward vector. Damage should still fall in the expected range.